Writeable database contexts opened by screen tests are never closed. Any work a test leaves uncommitted stays open after that test ends. Each test should clean up the writeable contexts it opens, rolling back whatever it did not commit. That way, new tests that save lines don't leave transactions hanging or affect later tests.

Right now Writeable() on the Screen base class is static and just returns a new StreamContext(DbName) with Writeable set to true. Nothing keeps hold of it, so nothing closes it when the test finishes. The tests being added to the screen suite save new lines and change data. A context left open there probably keeps an uncommitted transaction alive until it is collected, which can lock or muddy the fresh copy of the database for the next test.

Wrapping each caller in a using block would work, but it is repetitive and easy to forget. Instead I'll make Screen implement IDisposable, which xUnit calls after each test. I'll also make Writeable() an instance method that records each context in a list. Dispose then calls Close on every recorded context, and Close is expected to roll back anything not committed. Callers that used Writeable() statically will need a look, though from test methods the call should still resolve. A test should check that an uncommitted change made through Writeable() is gone after Dispose.